The form code records the exception currently being handled in a Delphi System-unit slot under the name `CurrentExceptObject`. Sibling units use other names for what is meant to be the same slot: `ExceptObject` in the graphics code and `CurrentException` in the application code. With three spellings, handlers can write to a slot that `Application.HandleException` never reads, or the build breaks wherever one of these names is missing. Every unit should store and clear the in-flight exception through one agreed System-unit member, so exception reporting from forms works like it does everywhere else.

In this file, each catch block that hands an error to `Forms.Application.HandleException(this)` or `HandleCreateException()` first unwraps a `RuntimeWrappedException` into `ExceptionObject`. It then assigns that to `DelphiSystem.CurrentExceptObject` and resets the member to null afterwards. The focus-change code also sets `DelphiSystem.CurrentExceptObject` to null before each early `return Result` when `Forms.SendFocusMessage` fails. That mirrors the Delphi habit of clearing the raise state on exit.

The trouble is the name. The application code's `HandleRaisedException` and the window-hook loop use `Borland.Delphi.Units.System.CurrentException`. TIcon and the pattern manager use `Borland.Delphi.Units.System.ExceptObject`. These are probably all meant to be one field, the one that `HandleException` and `ExceptObject`-style lookups consult. While they differ, at best they don't compile and at worst they split the state. I'm settling on `RaiseObj` in every unit, so this file moves from `CurrentExceptObject` to `DelphiSystem.RaiseObj`. The other files move from `ExceptObject` and `CurrentException` at the same time.

I could keep the old names as forwarding properties on the System unit instead of touching every call site. That would keep three spellings alive and hide which one is real, so I'd rather rename directly. The replacement is purely textual: same values, same order, same null-resets. No control flow changes. The unwrapping expression stays, and the bare `throw;` after a failed `HandleCreateException()` still rethrows the original exception. The early returns in the focus code keep clearing the slot to null. I also need to confirm that the `DelphiSystem` alias in this file resolves to the same System unit the other files name in full. I also need to check that nothing else in the project still uses the old names.

For tests, I want a form whose activation or show path throws. The check is that while `Application.HandleException` runs, the exception object it sees through the System unit is the unwrapped exception, and that the slot is null again once the catch finishes. A second test should drive a `SendFocusMessage` failure and check that the slot is null after the early return. Finally, a full build of all units confirms that no reference to the retired names remains.